Several control and handler names in the ToolDataManager main form and the environment settings form are misspelled: the message-hold timer is spelled with a tripled "s", the version menu handler reads "Vertion", and the manual-search radio button reads "Manul". These typos make the code harder to search and read, and they leak into UI automation tests that look controls up by name. The misspellings should be corrected everywhere they appear so the names read properly, while the application behaves exactly as before: same timer interval, same click and check behaviour, same visible text.

Right now the main form holds a timer field called timerMesssageHold. DisplayMessage sets its Enabled flag from the timerErase argument. Its Tick handler, timerMesssageHold_Tick, turns the timer off and clears lbMessage. The designer section creates it with a 5000 interval and wires up that Tick handler. The "Version infomation" menu item's Click goes to tmVertion_Click, which opens AboutForm as a dialog. None of this is broken. The names are simply misspelled, and that makes searching for them unreliable.

The fix is a plain rename. The field, its designer comment, the constructor line, the Interval and Tick assignments, and the handler method all become timerMessageHold. tmVertion_Click becomes tmVersion_Click, along with the EventHandler that refers to it. Renaming the field and the handler together matters. The designer code binds them through method group references, so a half-done rename fails to compile rather than failing quietly. That is a useful check. I'm leaving the menu text "Version infomation" alone for now, because it is visible string content and not an identifier. I'm also keeping the aboutThisSoftwareToolStripMenuItem name.

The environment form has the same problem with rbtnSearchManul. That covers the field declaration, the construction line, the Controls.Add call, the property block, the CheckedChanged wiring and the handler rbtnSearchManul_CheckedChanged. The load logic that sets Checked when EnvForm.searchPeriod is 0 also uses it. One edge case needs care here: the control's Name property is the string "rbtnSearchManul", not a symbol. The compiler won't catch it, so I have to update it by hand to "rbtnSearchManual". If I miss it, any lookup by name breaks. The Text "Manual" is already spelled correctly, so it stays as is.

That string is exactly what the UI test depends on. The test in ToolDataManager.Tests finds the radio button with Ui.Get<RadioButton>(f, "rbtnSearchManul"), so that literal has to change to match. The tests probably reference other controls by string too, so I need to grep the tests and any resource or .resx files for the old spellings. That includes timerMesssageHold and tmVertion, which could appear in designer resources or in reflection-based lookups the compiler can't check.

For verification, the existing preference test should still pass. It opens EnvForm, checks the manual radio button by its new name, and confirms. That pins down that the Name string and the field agree. It is also worth asserting that the timer looked up as timerMessageHold is found, and that DisplayMessage with timerErase set enables it. Together those show the rename kept DisplayMessage's wiring to the timer intact.